Each player scene builder (VR, SSS3, the loader/Control scenes) carries its own copies of small scene-building helpers: making a named child with a component, making a UI child with a RectTransform, making a root object that starts inactive. The VR and SSS3 builders also keep separate bright-star tables and Milky Way setup. The VR star table has fewer stars than SSS3's and slightly different figures, so the two night skies quietly disagree. I want one shared set of helpers and one star list used by every builder, so the skies match and a fix is made once.

In the VR builder I now have a private Child<T> that creates a GameObject, parents it without keeping world position and adds the component. There is also a UI<T> that adds a RectTransform before parenting. BuildUI makes its root with new GameObject(UIPath) followed by SetActive(false). A Stars table of 17 bright stars feeds BrightStars, which converts RA/Dec and parsec distance into star positions and fills the StarsData lists. MilkyWay builds a Galaxy element with id "milkyWay" at Sagittarius A*, 8200 pc away and 15000 pc in radius, parented under scene.elements with scene.stars as its parent target. The engine setup file has its own Child<T> and an InactiveEngine<T>. The SSS3 builder has UIChild and a Brightest table, and the loader has a Root helper. They are the same few ideas written four times.

The real problem is the star data. Brightest in the SSS3 builder includes Alpha Centauri A, Achernar and Hadar, which the VR table lacks. Several shared entries differ slightly: Sirius's colour index is 0.01 in one and 0.00 in the other, and Aldebaran's distance is 20.4 in one and 20.0 in the other. Two hand-kept tables will drift further. So I want one catalogue in SolarSystemScene and each builder reading from it. The Brightest table moves there as the single source, and the VR Stars table and BrightStars go away.

For the helpers I am choosing a static import of Player.SolarSystemScene over a common base class or an extension class. The builders are static classes, so a base class won't work. A using static import lets the call sites keep their short names, Child, UI and the new inactive-root helper, without a prefix on every line. The VR file's local Child and UI must be deleted, not kept beside the import. Otherwise the local methods shadow the imported ones and the duplication stays. The shared members must also be reachable from the other builders, not private.

Some details have to survive the move. The shared UI<T> must still add the RectTransform before SetParent, or the child is parented as a plain Transform and swapped later. The inactive helper must return an object that really is inactive. BuildUI depends on that: it wires the canvas, calls Placeholders.SerializedDefaults(root), and only then activates the root, so no Awake runs on half-wired components. I also need to check the loader file. Root there probably created active objects, and switching those call sites to an inactive root means something has to activate them later, so I will check that before trusting it. StarsGroupReferences stays local because it is specific to this builder.

Elsewhere, the VR builder's calls to BrightStars and MilkyWay now probably resolve through the import. I need to confirm the shared versions take the same arguments and produce the same Milky Way values: the "milkyWay" id, the 8200 pc distance, the 15000 pc radius, and the star group as parent target. If the shared version goes through the generic deep-sky builder, the radius and possible distances must still come out the same. In the SSS3 builder, UIChild becomes UI<RectTransform>, and in the engine setup file EngineSwitcher's InactiveEngine becomes the inactive helper plus AddComponent.

For tests, I want the VR and SSS3 scenes to end up with identical HIP ID lists and matching magnitudes and colour indices in StarsData. The VR UI root should be inactive while it is being wired and active once BuildUI returns. UI children should carry a RectTransform, and a "milkyWay" Galaxy element should exist under the elements with the distance and radius above. The engine switcher's fallback engines should each sit on an inactive GameObject.